In the batch details grid, the blank row meant to follow the real batches never appears. The dates in that row are empty, so converting them fails and filling stops before the row is added. Separately, when no batches exist and negative stock is not allowed, setting the available quantity fails because there is no first batch to read. Batch lists should end with a visible blank row, with empty date cells left blank. An item with no batches should show an available quantity of 0 instead of failing. The same empty-date handling is needed in the other batch grid.

Today the grid-filling code appends a new, empty DataRow to dt whenever it holds at least one result. It then loops over every row and converts the expiry and manufacturing columns (indexes 1 and 5) with Convert.ToDateTime to show them as month/year. On the appended row those values are DBNull, so the conversion throws. The empty catch then ends the loop and the blank row never reaches dgvBatchDetails. After that, when GeneralClass.NegativeStockReqrd is "False", txtAvlQty takes dt.Rows[0][4]. With no batches, no blank row is appended either, so that index fails outright.

The cause is that null dates are treated as an error. I'll check each date cell for DBNull before converting. A null date leaves its cell empty, and a real date still shows as month and year with no zero padding. I'm keeping the try/catch rather than removing it. A value that is present but cannot be converted still stops the fill as before. That is existing behaviour I'm not trying to change here. Dropping the blank row or parsing with a fallback would both hide the missing row instead of showing it. For the available quantity, I'll guard on dt.Rows.Count and use "0" when it is empty. The blank row is only appended when real rows exist, so any row 0 that exists is a real batch. The earliest-expiry rule holds. The comments describing the blank row and the no-batch case need updating to match. The other form that fills a batch grid from dtNames has the same conversion pattern, so it gets the same null check and an updated comment.

A test should cover three cases. First, an item with batches shows each batch with month/year dates and then one trailing row whose date cells are blank. Second, an item with no batches under NegativeStockReqrd "False" sets txtAvlQty to "0" without an exception. Third, a batch with only one of its dates null still shows its other columns.